Several nested types in the component graphics code have opaque names: the layer primitive type `_s2d_` and its kind enum `_f36cc_`, the axis line segment type `_c1b7_`, the draw state enum `_f361c_`, the two text alignment enums `_f3623_` and `_f3624_`, and the connector fitting type `_f3a9b_`. Code that uses them, such as the primitive merging pass and designation placement, is hard to read and review. These types should have names that say what they represent, everywhere they are used. Behaviour, including line merging and label alignment, must stay exactly as it is.

The method that builds a merged layer walks each layer's `_f37e1_` list, skips `Marker` primitives, and clones the rest. It copies two fields back by hand for `Text` clones. Capless `Line` primitives are then collapsed per X (vertical) or per Y (horizontal) key. Coordinates are scaled by 10000 and rounded, and segments are grouped by thickness, style and colour. The code itself is fine. The trouble is that every declaration reads `FTComponent.ComponentGraphics.LayerInfo._s2d_` or `FTComponent._c1b7_`, so a reader cannot tell what the loop handles without opening the type. The same holds for `ComponentGraphics._f361c_.Selected` in `SelectObject` and for the `_f3623_`/`_f3624_` out-parameters of `_f353c_`.

My plan is to rename the types themselves, not to add aliases. A `using` alias in each file would only hide the problem locally, and every other file would keep the old names. The new names are `LayerPrimitive` with a nested `PrimitiveType`, `AxisLineSegment`, `DrawState`, `TextAlignHor`, `TextAlignVer` and `FittingType`. Each one describes how the code already uses the type: a primitive with a kind of Line, Text, Marker or Rectangle, a one-dimensional span along an axis carrying thickness, colour and style, and Normal/Selected states. Enum members like `Center`, `Left`, `Bottom` and `None` keep their names and values.

I am deliberately leaving the field and method names alone. That includes `_f36d0_`, `_f3527_`, `_f3528_`, `_f38ff_`, `_f2f9c_`, `_f37e1_` and `_f353c_`. Renaming them too would double the scope and make review harder. The type renames are purely mechanical and the compiler checks them completely. The fields can follow in a separate pass once someone is confident what, say, `_f2f9c_` holds (it looks like a segment start beside `end`, but I won't assume).

The main risk is anything that depends on a type name at runtime rather than at compile time. If `LayerPrimitive`, `DrawState` or `FittingType` values are ever persisted by type name through a serializer, reflection or string lookup, saved files could stop loading. That needs a look before I commit. Enums serialized as integers are unaffected, since the underlying values are unchanged. Plain references cannot be missed, because the build fails on any leftover old name.

Beyond this file, the same renames have to land wherever these types appear. Known places are the attribute-to-`DesignationPos` mapping that compares `_f2ff8_`/`_f2ff7_` against the alignment enums, and the connector code for `fitting_type`, `GetEndArrowParams`, `IsOnEdge` and label placement. Also affected are the drawing code that marks copies `Selected` and checks for a `Rectangle` primitive, plus the remaining files that are not yet updated. I'll rename the declarations and let the compiler list every site.

Tests should confirm that behaviour is unchanged. Two collinear capless lines of equal thickness, style and colour, 0..10 and 10..20, should still merge into 0..20. Lines with an end cap should pass through untouched. Markers should still be dropped from the merged output. Coordinates that agree after scaling by 10000 and rounding should merge. For `_f353c_`, each `DesignationPos` should still yield the same horizontal and vertical alignment: E/NE/SE give Left, W/NW/SW give Right, N-side positions give Bottom, S-side positions give Top, and otherwise Center. `SelectObject` should still set the state to Selected.